The walkable-cell graph drifts out of step with the world after edits. When a block is removed and a voxel becomes walkable, that voxel never gets a cell or links. When a voxel stops being walkable, it stays in its old cell. Links into a voxel can also be applied against a graph that is already half updated. Units then plan routes over stale cells. After any block, door or ladder change, the cells and their links should match the terrain exactly.

Today MiseAJour walks the nodes around index and calls Publier on each one. Publier returns early when the node is not in a cell (DansUneCellule). It also forwards a permission change only when the destination is already in a cell. So a voxel that becomes walkable is never published, and links toward it are dropped. Worse, each ChangerPermission runs right away, while the loop is still publishing later nodes. Those merges read nodes through Load and take the links of nodes not yet republished as known. I want to build every node first and collect the changes as index, destination, before and after. Only after every node is read do I apply them. A node is now skipped only when it had no old links and has no new ones, so fresh nodes count. A destination counts if it is in a cell or is walkable (Marchable). After the changes are applied, Cellules.Reassigner(index) should remove the column's no-longer-walkable voxels from their cells. That step still needs writing on the Cellules side.

Cellule's link code also needs work. Rebuilding links only from the voxel's own view left one-way links (drops, ladders) on the old cell. It should walk PathNode.LoadInverse, and it should skip self-links when the other cell is this cell. The link rebuild is also skipped during initial mapping (Cellules.mappage). The centre walk's buffer of 32 entries overflows for wide cells, so I'll size it from largeurMonde. Tests should close a doorway and check that the ground splits while the wall tops join, then reopen it and check that the ground merges again. They should also confirm that link permissions stay symmetric with the terrain.